When the template wizard builds a Mac template that deploys a secondary image, the "not the boot volume" setting lands on the primary image's deploy action instead of the secondary one. The primary image then stops targeting the boot volume, and the secondary action's settings are inconsistent. Each deploy action should carry its own correct boot-volume flag and command line.

In the secondary-image branch the code creates action5 and sets its image path. It then sets pTargetBootVolume = false on action4, which is already added to the template. It also builds action5's pArguments by calling BuildCommandLine on action4's aDeploy_Image_Mac and passing action4's boot-volume flag. So the primary image action is changed after the fact, and action5's own pTargetBootVolume is never set. The existing comment even points this out. The fix is to use action5 for the flag assignment, for the BuildCommandLine call, and for the flag passed in. That way the secondary action is self-consistent and action4 keeps whatever it had when it was added.

I leave the second argument as (int)POSFamily.Windows. The comment notes that it differs from the primary, which passes a PrimaryOS value. Changing it is a separate question. BuildCommandLine is probably an instance method, so it may depend on the object's other fields. Calling it on action5 is the right choice, but that is worth checking.

A test should build a template with a secondary image and assert two things. First, the primary deploy action still has its boot-volume flag. Second, the secondary action's flag is false and its arguments reflect that.